HomeMan is harder to read than it should be. It has redundant constructs: a ternary that just yields true or false, a temporary length variable used only for a loop bound, empty-string concatenation on strings that are already strings, and a variable set to false and then overwritten straight away. Tidy these so the code reads plainly while the behaviour stays exactly as it is.

Each spot I'm touching is noise, not logic. `mmuted = ml < -3 ? true : false` already has a boolean comparison, so assigning `ml < -3` directly is the same thing. The loop over `comstates` copies `comstates.Length` into `w` and uses `w` only as the loop bound, so the bound can read the length inline. The array isn't resized inside the loop, so the iteration count doesn't change. In the language text setup, `strgsTr[i] + string.Empty` and `strgsEng[i] + string.Empty` add nothing to a string. The one difference would be a null element: concatenation turns null into "", while direct assignment passes null. Assigning null to a UI Text's `text` probably gets handled as empty, but I'd still check the `strgsTr`/`strgsEng` arrays have no null entries. In `InitLandscapeSupport`, `allowAutorotation` is set to false and then immediately overwritten by `AndroidRotationLockUtil.AllowAutorotation()`, so I'll fold it into the declaration.

I'm not restructuring anything beyond these, since the goal is readability with zero behaviour change. No other files need edits. To verify, I'd check that music muting still flips when `ml` is below -3, that `comstates` loads from PlayerPrefs for every index, that both language texts display correctly, and that the autorotation flags match the utility's result.